A print job's timeout is sized from the document size it announces, and nothing caps that value. A job claiming a huge size gets an enormous time limit, far beyond the largest file we accept, and a negative size could produce a broken limit. The limit should stay within the range implied by the maximum allowed file size.

Right now budgetBytes comes from job.Size when present. Otherwise it uses the base64 payload's approximate decoded length, or _options.MaxFileBytes for a download of unknown size. The limit is then BaseTimeout plus TimeoutPerMegabyte times the megabyte count. job.Size is taken from the job as given, and nothing stops it from exceeding MaxFileBytes or going negative. Either one distorts the CancellationTokenSource timeout: the limit becomes huge, or it drops below the base, or it may even be rejected. The inline estimate could also exceed the maximum.

The fix is to clamp the whole computed value to the range from 0 to MaxFileBytes, so every source gets one bound. Rejecting oversized jobs here would duplicate size checks that probably live elsewhere. Tests should show that a Size above MaxFileBytes produces the same limit as exactly MaxFileBytes, that a negative Size yields BaseTimeout, and that sizes within range are unchanged.